When the player's tank stands on a slope, every radar-marker calculation (pickups, bullets, missiles, enemies, boss) flattens the tank: each frame its pitch and roll are zeroed after the bearing is read. The tank should keep its full orientation. Only the marker should update.

In this pickup script, the marker's bearing comes from storing the tank's y Euler angle, calling LookAt on the pickup, and reading the new y. The tank is then put back with eulerAngles set to (0, yOldAngle, 0). That restore drops whatever x and z rotation the tank had, and the comment there even says so. On tilted ground the tank snaps level every frame the marker updates. I'll save the full rotation quaternion before LookAt and assign it back afterwards. That restores the exact orientation. Rebuilding it from the saved Euler angles would risk different decompositions and float drift. The bearing maths using yOldAngle and yTarget stays as it is.

The same restore pattern is probably in the bullet, missile, missile-pickup, enemy and boss scripts. They all need the same fix, or any one of them will still flatten the tank. A test should tilt the tank to something like Euler(5, 0, 3), let a frame or so run with enemies present, and assert the euler angles are unchanged. It should also check that the marker still sits at about distance × 0.625 from centre.